The test classes each carry their own private copies of the same small helpers: a unique tag for names, creating an HR person, and finding a control on a form by name. These copies are identical and drift apart easily. The wanted outcome is one shared copy that all the test classes use, so setup code stays consistent.

FileLibraryTests defines three private shared helpers. Tag returns the first 8 characters of a GUID. NewHR inserts an HR row and returns HR_ID. Find(Of T) takes the first match from Controls.Find with searchAllChildren set to True. SaleOfficeTests defines the same NewHR and Find, SaleOfficeOutTests the same Tag, and some tests even build the GUID tag inline. A shared Friend module of test helpers is being added, and Tag and NewHR live there. Class-level private copies would shadow the module members, so I delete them here and let the calls go to the module versions.

I must check that the module also offers a Find(Of T) with the same signature and behaviour, first match, searching children. Otherwise the call sites in this file stop compiling. Overload resolution across the module and the class should be clean once the private ones are gone. No test changes behaviour. The existing tests just have to build and pass unchanged, and that confirms the move.